Several message classes in the PlayerIOClient.Internal namespace store their data in private backing fields with short names whose meaning is unclear, such as qq through qw for the machine-info properties (cpu, cpuCores, ramSpeed and so on) and ro through sf for the server-statistics message. Reading or reviewing the serialization code means constantly looking up which two-letter field belongs to which property. The backing fields should carry names that say what they hold, consistently across every partial declaration of each class. The public properties and the behaviour of the messages must stay exactly as they are.

Right now each property is a plain get/set wrapper around a private field with a name like qq or rv. The cpu, cpuCores, cpuLogicalCores, cpuAddressWidth, cpuMaxClockSpeed, ramMegabytes and ramSpeed properties read and write qq through qw. The server-statistics class declares ro, rp and onward up to sf, including two generic lists, rw and rx, of identifier687 and identifier693. Its properties, named identifier670 through identifier686, just forward to those fields. The code works, but none of these names tell a reader what is stored. That matters most in the serialization methods, whose comment says the presence tests have to stay in ascending field-number order.

I plan to rename only the private backing fields, using the meaning each one carries. The machine-info fields become cpu_, cpuCores_, cpuLogicalCores_ and so on, following the property names with a trailing underscore. The server-statistics fields become ServerId_, AppDomains_, ServerTypes_, MachineCPU_, ProcessCPU_, MemoryUsage_, AvaliableMemory_ and FreeMemory_. After those come RunningRooms_, UsedResources_, the APIRequests_ family and ServerUnixTimeUtc_. The trailing underscore keeps each field visibly distinct from its property. That also matches the description_, source_ and target_ style already used near the machine-info declarations. Elsewhere I use camelCase names such as accessToken, gameId and clientInfo, in classes that have no underscore convention nearby.

The code also suggests a bigger option: renaming the public identifier670-style properties themselves. I'm leaving that out on purpose. Other code across the client calls those property names, so renaming them would spread well beyond this cleanup. Private fields can only be reached from inside their own class, so renaming them does not touch any caller and leaves the public surface and wire behaviour unchanged.

These classes are partial and split across files. The cpu properties live in one file, while qq through qw are declared in another, next to ClusterAccessKey. For the server-statistics class, the fields and the properties up to identifier676 sit here, and identifier677 through identifier686 sit in another file. Every declaration and every use has to change together, or the build breaks with missing-field errors. The same applies to identifier604 and identifier133, whose fields (pk to pp and du to ea) I'm renaming in the same pass. The AccessToken, PartnerId and related properties for pl to pp also live in a separate file from their fields.

Beyond the accessors, the read, write and size methods probably refer to these fields directly rather than through the properties. I still need to check each of them, including the presence tests in the write path, and update every reference. I should keep the order and the types exactly as they are. I also need to look for anything that reaches these private fields by name through reflection, although I don't expect any. Other names, like cachedSizeId and cachedSize, stay untouched.

Because the change is meant to be purely cosmetic, the first test is that the project compiles cleanly once every partial piece is updated. After that, a round-trip test for each affected message should set every property, including the list properties and the long timestamp. It should serialize, check the bytes match what the code produced before the rename, then deserialize and compare each value. That confirms no field was swapped with a neighbour while renaming.